The existing login tests only check that a correct login succeeds. Nothing checks what happens when someone makes a mistake on the Login form: an empty email, an empty password, a wrong password, or an address with no account. Each of these should show its own message, keep Login open, leave no member signed in and not open SendMessage. The "forgot password" link is also untested. It should warn when the email is empty, store a new password and mail it. These paths need coverage so that regressions are caught.

Right now the login coverage ends at the happy path, where a valid member logs in and Settings.loggedIn becomes true. The failure branches of btnOK and the whole ForgotPassword flow run with no checks. I want a theory that covers each mistake in turn. A blank email should give "Enter Email", a blank password "Enter Password", a wrong password "Incorrect Username/Password", and an address that isn't a member "Cannot Connect to DravoVex". I use a theory instead of four separate facts because the setup and the checks are the same each time. Only the inputs and the expected caption change. I pass a "member" placeholder so the theory can use the freshly created account's email, since InlineData can't know it ahead of time.

For every case I assert that exactly one caption appears, not just that it appears somewhere. Login must still be open, SendMessage must not be open, and Settings.memberID must stay empty. I clear memberID first because NewMember probably sets it.

The forgot-password test opens Login and follows LinkLabel1. Clicking btnSendPassword with an empty field should give only "Enter Email Address". With a real email it should give "Password Sent", and the form should close. I read passwrd back from Members and check it against the shape the code generates: five lowercase letters or digits, then "3743". I take the mail length before the send and read only the mail written after it. That way I can check the recipient and that the stored value appears in the body as b'…', without picking up earlier tests' mail. ClickLink, MailLength and MailSince need a look in FormsTest to confirm they behave as I expect.